The file demo breaks on anything other than Windows. Its copy and move steps build paths with backslash separators. On macOS, Linux and other non-Windows hosts, this makes it look for and create files with odd names instead of using the Copias and ArchivosMovidos folders under the data path. Running the FileScene twice should leave one fresh copy and one moved file in those folders. Any result from an earlier run should be replaced, and the source file should be gone afterward.

CopiarArchvios and MoverArchivo join Application.dataPath to "\\newFile.txt", "\\Copias", "\\ArchivosMovidos" and their file names with backslashes. Off Windows a backslash is an ordinary character, so "Copias" is never a real subdirectory. Directory.Exists checks the wrong name and File.Copy and File.Move write mangled names. The cleanup in MoverArchivo goes wrong the same way. It passes "\\ArchivosMovidos\\newMoveFile.txt" to EliminarArchivo, probably appended to dataPath, so a file left by an earlier run is never found. File.Move then throws, as the existing comment warns. I'll use forward slashes throughout, the delete argument included. Windows accepts "/" and Application.dataPath already returns forward slashes, so this is the smallest consistent fix. Path.Combine would also work, but the delete helper takes a relative fragment that gets concatenated, and staying with string joins keeps that call matching.

The same backslash pattern sits in XML_Save_Load_Script's savePath and saveGamePath and needs the same fix. A test should open FileScene and plant "old" in both destination files. Opening FileScene again should leave "¡Hola, Mundo!" in each destination and no newFile.txt. The level tests should also check that SaveGame/SaveInfo.xml exists under persistentDataPath after a game over.